On the income selection form, several checkboxes do not react as they should. Clicking the "ChkF…" boxes does not run the re-check logic. Changing the "ChkC…" boxes does not enable or disable the new-income option. When the user unticks income boxes and continues, the matching pages often stay open and their data stays behind. Each box should trigger its intended behaviour, and unticked income boxes should reliably have their pages closed and their data removed.</reasoning_effort>

In the constructor, `ReCheckClick` is attached to `iChkBox` controls named like "ChkF*" taken from `PanelExp`. `listOfChkBoxIncome`, the "Chk[C]*" boxes wired to `EnOrDisNewIncome` on `CheckStateChanged`, is built from `PanelIncome`. The symptoms suggest the two panels are swapped: the F boxes probably sit in `PanelIncome` and the C boxes in `PanelExp`. The LINQ filters then match nothing, and the handlers are never attached. I need to confirm this against the designer file before swapping the two sources. I will keep the name `listOfChkBoxIncome` so its other uses stay untouched, even though it will then hold boxes from `PanelExp`.

The cleanup section has a similar problem. It takes every `Panel` in `MainPanel` whose name is like "pnl*" and inspects only `ElementAtOrDefault(0)`. Which panel that is depends on naming and on control order, and it may not be the income panel at all. I would rather select `PanelIncome` directly by reference than rely on a name pattern. I will also rewrite the comment so it says the unticked boxes of the income panel have their pages closed and their data removed. The existing `fPanel.Count > 0` guard stays. One edge case: if `PanelIncome` is not a direct child of `MainPanel`, the query returns nothing and the cleanup is silently skipped. That parent relationship needs a check.

Tests should pin down three things:
- Clicking a ChkF box calls `ReCheckClick`.
- Toggling a ChkC box calls `EnOrDisNewIncome`.
- Unticking boxes in `PanelIncome`, including the tags that two boxes share (the c1c2/FL/c42 counters), closes the right pages and clears their data.